While a player rides a titan (car, truck and so on), the titan's colliders are switched off, but its physics body still simulates. It can fall or drift away under the pilot. The ridden titan should stay carried by its pilot without falling, then behave normally again once the rider gets off.

Today collider_off and collider_on only toggle every Collider in the titan's children. With the colliders disabled, a titan that has a Rigidbody keeps getting gravity and velocity. Nothing holds it up, so it sinks through the ground or drifts while the pilot drives it by moving its transform. I want riding to also make the body kinematic, and leaving to make it dynamic again. I'll put both in one small helper called from the two existing methods, so every place that already calls them gets the new behaviour without edits.

There are two edge cases. First, some titans may have no Rigidbody, so the helper has to tolerate a null. Second, velocity built up before boarding would otherwise carry over into the dismount, so I zero it both when I freeze the body and when I release it. The truck test's drive-and-turn check, with the rider staying within 0.01 of the seat, should confirm the titan stays put under its pilot.